When the couple info window opens, the intimacy label shows only the raw intimacy number. The progress bar stays unset until an intimacy message arrives. The window should show intimacy against the current level's maximum, for example "350/500", and the bar should be filled right away so the player sees their progress.

In the window's init path, the code already computes intimacyMax. When intimacy is zero it uses 100. Otherwise it asks StaticData.CoupleIntiMgr.GetTotleIntimacyByLev with the couple title. The result is then thrown away. m_CoupleIntimacy gets only m_Intimacy.ToString(), and SetIntimacyBarLength is never called here, so the bar reflects whatever state it last had. The fix is to use the value that is already there. I'll format the label as intimacy "/" intimacyMax and call the existing SetIntimacyBarLength with the same pair. That keeps one place deciding the bar scale. I won't duplicate the scaling math or wait for a server message.

Two edge cases need a look. With zero intimacy the label becomes "0/100". If the level table returns 0 for some title, SetIntimacyBarLength could divide by zero, so its handling of that case still needs checking. For the test, I'll set title 2 with intimacy 350, open the window via PersonalBoard, and assert that the label reads "350/500" and that the m_IntimacyExp sprite's localScale.x equals the expected bar length.